Asking a marketplace adapter whether it supports a combined feature, such as NoProductList together with NoCategoryList, currently answers no unless that exact combined value is listed. A combination of flag features should count as supported whenever every part of it is, so callers need not check each flag separately.

Right now Supports only checks whether SupportedFeatures contains the exact value passed in. The flag-style features take their own bits from 1 << 20 upward, so a caller passing NoProductList | NoCategoryList gets a value nobody lists, and the answer is false even when both parts are supported. I keep the exact-match check first, so ordinary features and explicitly listed combinations behave as before. For anything else I convert to Int64. If the value is below 1 << 20, has any low bit set, or is a single power of two, it is not a pure flag combination, so I return false.

Otherwise I OR together every supported feature that is at least 1 << 20 and fully contained in the requested value. The feature is supported only if that union equals the value. A test should show that a combination with all parts supported returns true, that one with a part missing returns false, and that a value mixing a low feature with a flag still returns false. SupportsSome goes through Supports, so it picks this up too. I still need to confirm that Features actually declares those flag bits.